The fluent query builder only keeps one WHERE condition. Only the Op overload that takes a string value records anything, and each call replaces the condition before it. The Op overload that compares two fields and the generic value overload do nothing. And() and Or() only return the builder. So a chain such as "a = 1 And b = 2" loses the first part, and a field-to-field comparison vanishes. Every Op overload should add a condition, and the conditions should be combined the way the chain reads.

Right now the builder only keeps state in the string-value Op. It builds a Field and a Condition and writes them straight into query.Where.Condition. The comment there even says a later Op overwrites it. The field-to-field Op and the generic Op<T> just return this. And() and Or() remember nothing, so the builder has no idea how two conditions should join. That is the whole problem. Fluent chains compile but produce a WHERE that keeps only the last string-value condition.

I'll keep a pendingBoolOp field on the builder. And and Or set it, and a single AddCondition helper uses it. The first condition goes straight into the Where. After that, if an And or Or came before, the existing condition and the new one are wrapped in a BoolCondition with that operator, and then the pending operator is reset to None. Chained calls nest to the left, so "a And b Or c" becomes ((a And b) Or c). That is strict left-to-right, with no precedence. I'll accept that for now and note it. I prefer this to building a list and combining it in Done(), because the Where stays valid after every step.

Two Op calls with no And or Or between them still replace the condition, since pendingBoolOp is None. That matches what happens today. This relies on Condition having constructors for a second Field and for a generic T, and on BoolCondition and BoolOperator existing with None, And and Or. All of that still needs checking in the other files. Tests should cover a single condition, And, Or, a three-term chain that nests to the left, and both the field-to-field and the generic overloads.